The byte-backed data classes (GlobalParam, ConfigData, StatusData) all keep their raw record in a private array named `xx`. The ReadAdc* methods also return their results through an out parameter named `xx`. The name says nothing about what the data is. With partial classes spread over several files, it is hard to tell which buffer an accessor is reading. I want each buffer and out parameter renamed to something that says what it holds, so the field and parameter names carry that meaning. Encoding, offsets and public behaviour must stay exactly as they are.

Right now every property in ConfigData indexes a private array called `xx`. That includes the sign-magnitude freqOff, the four-byte big-endian bchId, the 16-bit gpsAcqIntervalMinutes and rs485DelayMsec, and the single-byte flags. GlobalParam does the same thing, but its class is split. The accessors for freqOff, runtimeCodeSelect and rfPwrInsat sit in this file, while the field, the constructors and the array property live in another file. StatusData is also partial and reads a buffer of the same name. The ReadAdcTemp, ReadAdcTcxoDac and ReadAdcForwardPwr methods hand back their AdcResults through an out parameter also called `xx`. Nothing here is broken. The problem is readability. Three different private fields share one meaningless name across several partial-class files. When I read `xx[(int)eCDOffset.FreqOffMsb]` next to `xx[(int)eGPOffset.FreqOffMsb]`, I have to work out from the enum which record it is.

The simplest fix is a field name tied to each class. I'll use `_gpData` for GlobalParam, `_cData` for ConfigData and `_sData` for StatusData. For the out parameters I'll use `adcResults`. The ConfigData names match its existing public property `cData`, which keeps its name and goes on returning and replacing the live array. The underscore prefix marks each one as the private backing store. I am not changing the public properties, the enum offsets, or the explicit zero-fill loop in the default constructor, even though .NET already zeroes new arrays. The point is a rename with no behavioural change, and mixing in a refactor would make it harder to check.

Because GlobalParam and StatusData are partial, the field declaration and every use of it have to change together. Renaming the field in one file and missing the accessors in another would fail to compile. That is at least a loud failure rather than a silent one. The other StatusData accessors that read the record, beyond txFlags, the time fields, txChannel, txType and the data length, also need a look. So do the doc comments that mention the raw record by name, so none still say `xx`.

For the ReadAdc* out parameters, renaming is invisible to positional callers. Any caller that passes the argument by name would stop compiling, so I'll search for named-argument uses. I'll also check for reflection or serialization that looks up the private field names, though that seems unlikely for these classes.

Every encoding edge case has to behave as before. freqOff stores the sign in its own byte. Only a sign byte of exactly 1 makes the value negative, and magnitudes above 65535 lose their upper bits, so 70000 reads back as 4464. bchId's getter reads a most-significant byte with its top bit set as negative, and that value still round-trips through the setter. hwConfig stays read-only. ConfigData(byte[] cd) still copies ConfigDataNBytes bytes and throws if cd is too short. The OM3 branch of ReadAdcTcxoDac still sends no command, marks its result invalid and returns false.

A test should pin all of this down through the public surface only. Set freqOff to -300 on both GlobalParam and ConfigData and read -300 back. Set it to 70000 and read 4464. Round-trip a negative bchId. Check that bytes 0x01 and 0x2C give 300 for gpsAcqIntervalMinutes. Confirm that cData returns the same array instance that was assigned, and that the copying constructor does not share the caller's array. If those pass before and after the rename, I'm confident nothing moved but the names.